Analyzer warnings and small code smells are scattered across the LightboxCoreImpl sources. In the memory repository, two `TryGetValue` calls assign their result to a `findRet` variable that is never read. This adds build-warning noise and hides real issues. The warnings should be cleared without changing behaviour.

In the memory repository's remove path and its add-or-update path, the code calls `RulesSetById.TryGetValue` and stores the boolean in `findRet`. Nothing reads that variable. The logic that follows checks the out parameter instead, `RemovedItem` or `Original`, against null. So the local is dead and the compiler or analyzer flags it. The simplest fix is to drop the assignment and keep the call for its out parameter. I could rewrite the branch to test the `TryGetValue` result directly. That would mean reasoning about whether a stored null value ever matters, and that would change the shape of the method. A cleanup pass should not do that.

The same sweep touches other files. It removes a stray double semicolon, a redundant cast and an `as` cast, a `string.Format` with no arguments, and magic status codes and property keys that now use named values. None of these should alter behaviour. Existing repository tests for removing a missing or present rules set, and for updating versus inserting, should still pass unchanged.